The item window shows the box tab for every item, even though box packs only make sense for box items (type I0105). The old item info screen shows its box page only for box items, as it does its style page for style items (I0107), and this window already does that for the style tab. The box tab should appear only while the item is a box item: hidden when an ordinary item opens, shown once the type becomes I0105 (including through Change Box Item), and saved only then. Box packs must still save and reload as before.

Today frmItem hides or shows only the style tab. ShowStyle calls SetEditorInUse on StyleEditor, putting it in use only when the type is I0107. It runs from the type combo's OnItemTypeChange handler, from OnRecordShowing, and once in the constructor with an empty type. The ucItemBox editor is never switched, so it stays in use for every item type. I want one method, ShowTypeTabs, that sets both tabs from the type: style for I0107 and box for I0105, taking the ucItemBox from EditorControls. Both existing call sites should use it, so a type change on the base tab and a newly shown record move the two tabs together.

The constructor is the subtle part. Calling the new method there with an empty type would hide the box tab before the window loads. The box editor's Load resets it, and I expect that hidden tab would then first load when Change Box Item shows it, wiping what the user just started. So in the constructor I only take the style editor out of use, as before, and let the box tab be hidden when the first record shows in OnRecordShowing. By then it has loaded along with the window. Whether hiding the style tab early has the same risk is probably fine, since that path already worked this way. I update the class summary to cover both tabs.

The tests need adjusting. The test that types into both the set grid and the box grid must first move the item type to I0105, or the box grid is out of use. The box-pack test should check that the box tab starts out of use, press btnBoxConvert with a Yes answer, and check that the tab is then in use. After saving, it should check that the packs come back in BoxItemList and that SetItemList stays empty.